When the server returns no usable result, some data-cache requests crash or lose data. Card master lookups throw instead of calling back, and an empty card story or main story response wipes the cached list. These cases should fail gracefully and keep existing cached data.

In the card master handler, the add to `GameDataCache.cardMaster` appears to sit inside a block, probably guarded by a null check on `res`. The callback then always dereferences `res.result`. If `getResult` returns null, that throws before `ConnectorManager.getInstance.deleteConnection(cd)` runs, so the caller never hears back and the connection is never cleaned up. I'll pass null to the callback when `res` is null. Callers probably already need to handle a null card, but that still needs a look. In the card story and main story handlers, the check only tests `res`, so a response object whose `data` or `mainStoryList` is null replaces the cached list with null.

The comments say the list is replaced outright, not merged. I keep that behaviour, but I'll also require the inner list to be non-null before assigning, so the previous cache stays in place. An empty but non-null list still replaces the cache, which is right. Tests should cover three things. A null card master result should reach the callback as null, and the connection should still be deleted. A story response with a null list should leave `GameDataCache.cardStoryList` or `GameDataCache.mainStoryList` unchanged. A valid response should still overwrite the cache.